The boss fight screen refers to widget types and timer events by names that do not match the ones the rest of the UI code is settling on: a progress bar, a label, and the timer's "update" and "time's up" events. Because of this, the screen is probably not compiling, or its progress bar, labels and countdown are not being wired up. The boss fight UI should use the same names as the other screens and the shared widget factory. Then the countdown label updates, time-out ends the battle as a loss, and the collect timer fires.

In the widget-assembly switch, BossFightUI matches DynamicUIControlData.WidgetType.Progressbar and WidgetType.Label. Its two timer handlers test for SteinTimerEvent.Arrived and SteinTimerEvent.Updating. Other screens use yet other names for what looks like the same events (Finished, Tick, Valid, End, Complete, Update). So the code has drifted from one enum definition. The names the other screens and SteinUIWidgetContainer are moving to are ProgressBar, Lable, TimeUp and TimeUpdate. That is probably what the enums actually declare, but I still need to check their declarations.

I'll change the case labels and comparisons to match those names rather than renaming or aliasing enum members. Renaming the enum would ripple into every screen and probably into serialized widget data. "Lable" looks misspelled, but it matches the SUILableWidget and `lable` field spelling, so I keep it. Nothing else about behaviour should change. The collect timer still unsubscribes before collecting when time runs out. The battle timer still writes "00:00" and resets the challenger team on TimeUp. On each update it still formats leftTime and reports (int)MaxTime minus CeilToInt(leftTime) to the battle guide.

The other screens in this set are being aligned the same way. I'll also search the project for any remaining old names. The first check is that everything builds. Beyond that, a test should confirm three things. First, the progress bar and the labels are captured when the layout is assembled. Second, a TimeUpdate event refreshes the time label. Third, a TimeUp event runs the collection exactly once and leaves the label showing "00:00".